When I edit a physician on this form (code, UPIN, last, first or middle name, or the "Physician Enabled" checkbox), the form does not notice that anything has changed. It should recognize a user edit to any of these fields as soon as it happens, so that the screen can react to unsaved changes. Loading an existing physician into the fields should not count as a change. Only real edits made by the user should.

Right now the physician fields are plain controls with no change notification wired up. The checkbox ckb_Enabled and the text boxes tb_code, tb_UPIN, tb_LastName, tb_FirstName and tb_MiddleName only have their layout and tab order set. Nothing in the form learns that the user touched them, so any dirty-state handling has nothing to react to. I want all six controls to route to one handler, itemChanged, which I still need to write or check in the form's code-behind.

I'm hooking user-input events rather than value-change events. TextChanged and CheckedChanged also fire when the form fills the controls from a record, which would mark a freshly loaded physician as modified. So the text boxes get KeyPress and the checkbox gets Click. Click still fires when the checkbox is toggled with the space bar. A single handler can serve both delegate types if it takes (object, EventArgs), because KeyPressEventArgs derives from EventArgs and the method group converts to KeyPressEventHandler. I need to confirm itemChanged has exactly that shape, or the designer code won't compile.

There are gaps I'm accepting. KeyPress covers typed characters and Backspace, but not the Delete key or a paste from the context menu. Those edits would go unnoticed unless I later add KeyDown or a paste hook. KeyPress also fires before the text actually changes, so the handler should only set a flag, not read the new value.

A test should check three things. Loading a physician leaves the form clean. Typing in each text box, or clicking the checkbox, marks it dirty. Saving should then clear that state, wherever the save logic lives.